Across the design business layer, many methods build a return value in a local variable and return it on the very next line. Examples are OperationResult success messages, the controller type cast, the schematic bitmap and the channel number lookup. The extra temporaries add noise, some are declared far from where they are used, and some are initialised to values nobody reads. I want these methods to return their values directly, so the code is shorter and easier to scan. Behaviour, return values and message text must stay exactly the same.

In this design-layer class, many methods end the same way. They assign a result to a local and then immediately return that local. Examples include the success OperationResult in the what-if calculation, UpdateSnubberCircuitRC, GetStressInformation, the current-limit resistor update and UpdateOtherComponents. The same happens with the ControllerTypes cast, the Bitmap from Design.GetSchematicImage() in the schematic getter, and retval in GetChannelNumFromElementPosition. In that last method, retval is also initialised to 0 at the top. The value is never read, because the early exit returns -1 directly and the final path overwrites retval.

None of these locals is used for anything else: no logging, no inspection, no second use. They are just staging variables. Nothing is wrong with the output. The need is readability, plus the slightly misleading signal that these variables matter. The sibling design files follow the same pattern, with locals like OResult and oResult declared at the top of long methods and only assigned at the end. I plan to apply the same cleanup there so the layer reads consistently.

I am choosing to return the expression directly rather than keep the locals and tidy their placement. A variable declared at the top and assigned once at the bottom invites readers to search for other writes that do not exist. Moving the declaration next to its use would help a little, but it still leaves a one-line temporary with no purpose. I am not changing OperationResult composition anywhere the code actually accumulates into RetOp with +=. Those paths hold state across steps and have to keep their variables.

There are edge cases to respect. Message strings must stay byte-for-byte identical, including existing typos such as "Strees" and "falues" and the leading newline in some messages. Callers may compare or display that text, so I will not fix the typos here. In the what-if method, the cache removal of "DesignObject" + DesignID must still run before the return. Since I only inline the constructor after that call, the ordering is preserved. The ControllerTypes cast stays unchecked, as before. The bitmap getter still returns whatever GetSchematicImage yields, null included. In GetChannelNumFromElementPosition the -1 early return is untouched.

No signatures change, so callers should be unaffected. The change is purely local to method bodies. For tests, I would pin down the exact OperationResult success flag and message from the updated methods, for example UpdateSnubberCircuitRC and UpdateOtherComponents on a valid design. I would check that GetChannelNumFromElementPosition returns -1 for an unloadable design and the element's channel otherwise. I would also confirm that the what-if calculation still evicts the cached design object. Existing tests around these paths should pass unchanged.